The account card form does not compile against the shared logged-in state, where the user code is an Integer. Attaching a document should record the logged-in user's code as the document's adder, and the form should carry no stray leftover public members.

When a document is attached, the card builds the insert with `@DOKEKLEYEN` set to `If(KulKod, "")`. That coalescing form only fits a reference or nullable value. Since `Islemler.KulKod` is a plain `Integer`, the binary `If` is rejected and the form will not build. An Integer also can never be Nothing, so the empty-string fallback is meaningless. I'll pass `CStr(KulKod)` instead, which gives the user code as text, matching how the column seems to be fed. I prefer that to declaring the value nullable, because the shared state is the source of truth and stays an Integer.

The public `MUHKONTSTR` property on `FrmCariKart` looks like a leftover. I'm dropping it, but I still need to search the project for any readers or writers before removing it. A test should attach a file while logged in as a known user and check that `DOKEKLEYEN` holds that user's code as a string.